Issuing a CF-e from the point of sale leaves the send and inquiry status records without any mark of which application produced them, so POS issuances cannot be told apart from those made elsewhere. The fiscal business code should also line up with the consolidated invoice API and shared fiscal models. Saving, carrier shipping type and coupon origin keys should keep working. POS statuses should be clearly attributed, the own-recipient carrier should still be recorded, and coupon invoices should be stored and found under the coupon origin.

Right now the CF-e success path calls SaveSendStatus with only the invoice and converted response. It calls SaveInquireStatus with the QR code, the converted inquire response and a named forceCreateAsAuthorized flag. Neither call says the source is the POS. The status methods now take an application argument, and the inquiry helper defaults it to ApplicationEnum.RalsaZo, so I pass ApplicationEnum.Pos explicitly on both calls and keep forcing authorized creation. The carrier block still uses ShippingTypes.RecipientOwn. I switch it to ShippingTypeEnum.ProprioDestinatario, which should be the same own-recipient meaning. I still need to confirm its numeric value matches, because ShippingTypeID stores the int.

Saving the response invoice goes through SaveOnlyInvoice today. I move it to SaveInvoice with false, because the contingency path uses SaveInvoice with true. What the flag controls still needs a look, and false has to match what SaveOnlyInvoice did. Adding a using alias for CompanyConfiguration probably resolves a clash with the invoice issuer library's models. The same kind of clash is why the issuer class is qualified as Utils.InvoiceIssuer in the sibling file.

In sync, the coupon lookups and origin updates move from InvoiceOriginEnum.Pos to Coupon. Invoices already stored under the Pos origin might then not be found by ExistAnyInvoice or GetInvoiceByOriginKey, and that needs checking. Tests should pin down three things. A successful POS CF-e writes send and inquiry statuses tagged Pos, with the inquiry created as authorized. The carrier gets the own-recipient shipping type. A coupon invoice synced twice is matched by offline ID or coupon ID under the Coupon origin and is not saved again.